Two problems show up with damage reactions and invincibility. A specific collider reaction that has no needed flag ignores its target collider and its cooldown, so it fires on every contact and does it again right away. When an invincibility source that made the character flash is removed, the character can be left invisible if the flash was on its "off" frame. Reactions should respect their target collider and cooldown whether or not a flag is set. Ending a flashing invincibility should always leave the renderer visible.

In the loop over specificColliderReactions, the target-collider check and the TimeSinceLastReaction cooldown check both sit inside the `neededFlag != null` branch. A reaction with no flag skips both checks and falls straight through to its reaction, whatever collider was hit and however recently it last fired. I'll join the flag condition into one guard (flag set and not in controller.CurrentActiveFlags → continue) and move the collider and cooldown checks out of that branch so they always run. The existing condition on TimeSinceLastReaction is `!= 0` and the comparison with `Time.time` is `<=`, and neither changes. Only the nesting moves. A test should show that a flagless reaction with a targetCollider ignores other colliders, and that it does not fire again inside timeBetweenReactions.

In RemoveInvincibleSource, a source goes back to invincibleSourcesPool once invincibleSources.Remove succeeds. Nothing undoes the flashing. The flash probably toggles the renderer object's active state, so removing the source mid-toggle can leave it disabled. When source.shouldFlash is set, I'll fetch ControllerAnimation through controller.TryGetSpecificBehavior, ask GetCurrentRendererObject, and SetActive(true) if it exists. Either of those can be null, so I guard both. This has to run before the source returns to the pool, because a pooled source may be reset or reused. I also need braces, because the `if` now guards two statements.

If another flashing source is still active, its next toggle should take over again. I should check that the flash routine doesn't keep state that assumes the object is inactive. A test should remove a flashing source while the renderer is inactive and then confirm the renderer is active again.